The Visual Memory tool window cannot yet show a variable's memory as an image from the address expression and settings the user enters. It should do this when the debugger breaks, when Refresh is pressed, and when the row-alignment option is toggled. The bytes come from the debugged process and must be drawn in the chosen pixel format, including BGR, byte-reversed and 8-bit grayscale layouts. Problems belong in the status label. Each of the four windows should also keep its own inputs across a restart, so the user doesn't have to re-enter them every session.

The control already has `display()`, which takes a raw byte pointer, a length, dimensions, a depth and a GDI+ `PixelFormat` and draws it. Nothing in this file turns the user's inputs into those bytes. `shutdown()` already calls `saveSettings()`, but the fields `_debugger` and `_settingsFilename` need a place to be set, and the file has nowhere that reads settings back. So I need three things: an entry point that produces the image, setup when a window is created, and a save/load pair.

For the image, I'll have a public `update()` ask the debugger for `GetExpression(getAddress())`. If the result isn't valid, its `Value` is the best message to show, so it goes straight to `setStatus`. A pointer's value starts with "0x…" and may be followed by a space and more text, so I take the first token and parse it as hex or decimal.

I could evaluate the memory through debugger expressions piece by piece, but that would be slow for any real image. Instead I'll use `OpenProcess` with `PROCESS_VM_READ` on the current process ID and one `ReadProcessMemory` call, closing the handle before I check the result. The read length follows the Align checkbox. With align on, each row is `getStride(width, depth)` bytes; with it off, rows are packed at width × depth / 8. A failed read reports "Could not read N bytes at" plus the address text. Anything unexpected, such as a bad number in width or height, is caught and its message shown.

The bytes in memory are in the user's layout, not GDI+'s, so I copy them into a new buffer with GDI+'s stride and a per-pixel byte order. The order array is the identity, then bytes 0 and 2 are swapped when `format.bgr` is set, then the whole array is reversed when `format.bigendian` is set. Grayscale is awkward because, as the comment will say, `display()` can't draw an indexed format. I'll draw 8bpp gray as 24bpp RGB and point all three output bytes at the single source byte, which the order table handles when its length differs from the source pixel size. The length passed to `display()` is the number of bytes actually read, so its status should reflect the read size. That is 18 for a packed 3×2 24bpp image and 24 for the aligned one.

For settings, `init()` stores the window, instance id, DTE and debugger. It builds a per-instance file under the ApplicationData folder, in a VisualMemoryAddin subfolder, named by instance number. The tests redirect XDG_CONFIG_HOME, probably because that is where ApplicationData resolves on the platform that runs them. The file holds seven lines: address, width, height, format name, scale, flip and align. Loading does nothing if the file is missing, and picks the format back with `FindStringExact`. The `saveSettings` call in `shutdown()` should then need no change. What I still need to check is the wiring elsewhere: that Connect calls `init` for each window and calls `update()` on break, and that the Refresh button and the Align checkbox call it too.

The tests should pin down a 2×2 BGRA image giving red, lime, blue and white with "16 bytes read". They should show that the RGB, RGBA and ARGB layouts each yield red, and that gray 0x80 draws as RGB 0x80 with "1 bytes read". Toggling align should move which bytes form row 1 and change the count from 18 to 24. Finally, after a restart, window 1's inputs should come back while window 2's address stays empty.